Exporting a skill preview reference for an instant-cast skill, such as Templar cover, writes a broken reference file. No cast bar is measured for these skills, so there are no shot fields. The JSON still gets a separating comma, which leaves two commas in a row, and anything that parses the reference then fails. The exporter's camera framing also assumes the orbit camera rig is always present. The export should write valid JSON for every skill, with the same framing values, and should not fail when the rig is absent.

The reference writer builds its JSON by hand. After `midMsSinceCastStart` it always appends a comma followed by the `shots` builder, then `landMsAfterRelease`. For an instant cast, `shots` stays empty, so the output contains ",," and is invalid. The smallest fix is to emit the comma only when `shots.Length > 0`. I could switch to a real serializer, but that would rewrite the whole reference format for a single conditional. The string form also has to stay as it is, because the `report("ok " + shots)` line reuses it.

The framing code calls `_rig.SetYawDegrees` and reads `_rig.PitchDegrees` in the setup path, the dump log and `PlaceCamera`. I want these to tolerate a null `_rig`. When the rig is missing I fall back to the camera's current `eulerAngles.x` as the pitch, still pass through `CameraRigController.ComputeTransform`, and skip the yaw push. This keeps one transform source of truth and avoids a null-reference failure. Whether the rig can really be absent in the instant-cast path still needs a check against where `_rig` is assigned. The guard is cheap either way. One edge case is that `eulerAngles.x` comes back in the range 0 to 360, so a negative pitch would read as a large angle. That is acceptable for a fallback, but it is worth keeping in mind.

A test should export `Templar:cover` with the "ours" viewer and check that the summary says "Templar/cover ref ok". It should also parse `ref/Templar.json` with a real JSON parser, confirm that `landMsAfterRelease` is 400, and confirm that the player logged no errors. The existing Warlock hurt test should also assert that no errors were logged, to guard the cast-bar path.